The sell-generals button on the main menu ("ChuShou") opens the same plain card list as the card home button, so players cannot choose cards to dismiss. When the roster is full this leaves them stuck. The button should open a mode for picking and selling generals.

Today SetBtnCardChuShou and SetBtnCardHome both just create AllWuJiangPage at the root. That page's Start always sets the WU_JIANG title and wires each row's button to open CardInfoPage, so nothing tells the page it was opened for selling. The real work belongs in AllWuJiangPage: a public ChuShou flag that Start checks. There it sets the sell title, rows that toggle selection, a count of held cards against MaxCardNum, and a sell button that posts the chosen IDs. A separate sell page class would copy the list and filter logic that ChooseWuJiangPage already supplies. Setting a field on the returned page works only if Start has not run yet, which is probably true since Unity calls Start on the next frame, but it is worth checking in PagesRoot.

Line-up cards (IsShangZhen) and locked cards should not be offered. Tapping a chosen row again should deselect it. After a successful sell, the list and the count need refreshing. The test should open the sell page from a full roster and check the title and the "5/5" count. It should then choose two rows, check that both read as selected and that card 1 is left out, then sell. It should assert "3/5" and that the request carries "4,3".